The player-config and server-config caching paths each carry their own identical copy of the code that reads and parses the mod's embedded default config. The two copies could drift apart. I want the defaults loaded and parsed in one place, so both paths start from exactly the same built-in base layer. Behaviour must stay unchanged.

Right now `cacheConfig` and `cacheServerConfig` each call `AssetLoader.ReadEmbeddedResource(InternalConfigName)`. Each splits the result on carriage return and newline with `RemoveEmptyEntries` and passes the lines to `parseConfig`. That gives a fresh dictionary of defaults. `mergeDictionaries` then layers file-based settings on top. On the client that means the client file and then the server file, so server keys win. On the server it is only the server file. The duplicated expression is the only real problem. If someone changes how the embedded defaults are split or parsed in one place and forgets the other, client and server would quietly start from different bases.

I'll move the expression into a small private static helper that returns a new `Dictionary<string, string>`, and call it from both methods. It has to return a fresh dictionary on every call rather than a cached shared one. Both callers mutate their result through `mergeDictionaries`, and sharing one instance would leak server overrides into client state. No other callers need to change. A useful test would check that both caches hold the same defaults for keys no file overrides.